Issue 43: a freshly created ID's account tab in the options panel should show the account at level 1 with its exp counting from zero toward the next level's requirement, which comes from Account_Level's AccEXP. New players need an honest progress readout from their very first session.

The options panel opens from the asset bar's SettingButton, and its account group holds an AccountInfo whose level and exp labels are filled from the logged-in account. This issue is partly about reading exp against the level tables' accumulated AccEXP. Raid bosses read MonsterParameter as base stats, and a summoned hero reads Char_EXP. For an account, the label should be the exp earned into the current level over what the next level needs. A brand-new account is the clearest edge case: it has no exp, so anything other than zero before the slash means the value is being read or offset from the wrong row.

To pin this down, I want a test in the option jobs tests. It logs in a new ID, opens the settings through the actual button click, and waits until the level label reads "Lv.1". Then it asserts that the exp label reads "0/200", with 200 being the seed table's requirement. Waiting on the level label first keeps the test from racing the account data as it loads.